Buying the golem's upgrade in the level store does nothing for the golem. Buying the goblin's upgrade gives the golem its extra charge instead, so players pay for one hero and another one benefits. Each store item should restore the charge of its own hero: item 0 for the knight and item 2 for the golem. The other hero behaviours also have no test coverage today. These include the move-by-move cooldown, the one-time intro on a hero's level, and the hover tooltip that changes once the upgrade is bought. A mix-up like this one should be caught by tests rather than found by players.

In `StoreController`, the purchase handler updates the money text and closes the confirm window. It then grants an immediate hero charge for two items: `selectItem == 0` sets `Heroes.knightActive = 1`, and `selectItem == 1` sets `Heroes.golemActive = 1`. The comment above that code says items 0 and 1 turn on "the matching hero helper". That only holds if the golem sits at index 1.

As I read the store, the golem does not sit at index 1. The items seem to follow the hero order used elsewhere in the heroes code: 0 knight, 1 goblin, 2 golem, 3 dragon, 4 mage. That is probably also the order of `heroes.heroes` and `Heroes.heroesCurrentTimeout`. So item 1 is the goblin's upgrade, and buying it hands the golem a charge. Buying item 2, the golem's real upgrade, never sets `golemActive`. The fix is to test for `selectItem == 2` and correct the comment to say that items 0 and 2 give the knight's and golem's charges. I considered reordering the store items so the golem lands at 1. That would change the store's layout and any per-index data such as `Game.boughtShopItem`, which is more disruptive than correcting one index.

The bug slipped through because nothing exercises the store from the hero side, so I want tests that go through the real UI. The first test zeroes `knightActive` and `golemActive`, as under an earlier profile, gives the player money, and buys items 2, 0, 3 and 4 through the store window. It then uses the knight and the golem twice. With the upgrades bought, each hero should still be showing after its first use and hidden after its second. Without them, each should be hidden after one use. The test buys the goblin's upgrade just before the goblin is used, to check that the purchase applies right away. It then checks the cards each hero affects, with the bought counts coming out larger than the unbought ones. The test also asserts that money goes from 1000 to 0 when everything is bought. That depends on the store prices, which I should confirm. Doing this needs the helpers for clicking named buttons and starting from the menu, so the test class should derive from `MenuScene` instead of `Play`. I still need to check that `MenuScene` keeps everything the existing tests use.

I also want tests for the other hero behaviours while I'm here. For the cooldown: after one move the knight's timeout reads 19. A closed hero (`Game.heroOpen[4] = false`) never shows. Eighteen further decrements leave the knight hidden, and one more brings it back.

For the intro on profile 2's level: it should show two pages on `Heroes_Controller`, with the card area held back until the last click and the level only loading afterwards. After reloading the profile data, `heroOpen[0]` should be saved true, and a second load should leave the intro at page 0.

For the tooltip: it should appear only after the hover delay, hide on exit, and stay hidden if the mouse leaves early. Once `Game.boughtShopItem[0]` is set, it should show the upgraded knight text.

The edge cases that matter are ordering and persistence. A purchase made mid-level, after a charge was already spent, has to take effect at once. A charge spent under an older profile must not come back unless the upgrade is bought. The tests should also check that `Host.errors` stays empty wherever the scene loads.